The bread-baking game's tests only cover one path: a bread fixed by the scene parameter, baked and stored in the warehouse. Choosing a bread in the select dialog is never exercised. Nothing checks that foods the bread does not need, or extra ones beyond its recipe, are refused. The guide's car task, where the game must not be left and finishing it should advance the guide, is untested. These behaviours are what players and the tutorial depend on, so regressions would go unnoticed. I want tests for each of them against a scene fixture that can support them.

Right now `MakeScene` builds a desk with three numbered foods per kind and a `SelectBreadDialog` with a single `ButtonBread1`, and nothing routes the dialog's clicks to the scene. The only test, `BakedBreadGoesToTheWarehouse`, passes "2" as the scene parameter, so the dialog never appears. It reads `m_breadTemplate` by reflection, drops exactly the needed foods and burns the wood. It then checks the warehouse count of S008 and the coin total. It never looks at what happens to the foods, the labels, or where the scene goes afterwards.

To drive the dialog I need the fixture to look like the real one. It should have six `ButtonBread` buttons under `Content`. A `WJNGUIEventDelegate` on the dialog should send `OnSelectFeedButtonClick` to the scene object. The scene object is created after the dialog, so its `EventTarget` can only be set once `go` exists. The main test then starts with an empty parameter, clicks `ButtonBread2`, and asserts that the dialog closes and the chosen recipe's `GoodsId` is S008. I'm reusing the existing baking flow instead of writing a separate dialog-only test, because the click only matters if it really decides what gets baked. After each kind of food goes in, the test asserts that numbered foods up to `need` are gone and the rest remain. At the end it asserts that the scene moves to `LoadingScene` with `PBase.SceneParam` set to "P009".

Proving that excess food is rejected means the desk must hold more of a food than any recipe needs. So the fixture grows to four per kind. The second test uses parameter "1" and asserts that the dialog stays hidden and `SceneParam` is cleared to empty, which is the delivery-task path. The recipe is S007 and the first label reads "0/" plus the flour count. A blueberry dropped in should stay on the desk. Then the test drops flour up to `Flour + 1`. The label should stop at "Flour/Flour", and the last flour piece should still exist. That single extra piece covers the off-by-one case, where the count could run one past the recipe.

The third test covers the guide. It furnishes the message box through `StoreTests.FurnishMessageBox`, sets the phase to `sWaitCarTask`, and clears `LoadingScene.ToSceneName`. Then it sends `OnGobackClick`. The message shown should be the `GameGuideTemplate` text for P009 "1", and no scene load should be queued. After that, `OnGotoHomeScene` should move the phase to `sBeginCarTaskSell` and target `HomeScene`. I'm calling these handlers directly rather than playing the whole bake, because the guide rule depends only on the phase.

The repeated lookups are worth small helpers. `Food` finds a numbered food under its kind and returns null once it's gone, which the removal asserts rely on. `Label` reads a `LabelFood` slot, and `Recipe` does the reflection read. Adding a `System.Reflection` import keeps that read short.

Nearby test fixtures need matching work so the same shape of test can run there. The P010 fixture needs feed buttons wired the same way and bag parts with only one active. P002 and P007 need fixtures and tests of their own. Whether `StoreTests` already exposes `FurnishMessageBox` and `Answer` publicly, and whether the base class has the static helpers, still needs a look before I rely on them.